The playback form and the local setup form in ElsaLix subscribe to the UI controls' events with fully qualified delegate types such as ClientInterface.SimpleEventHandler, PositionEventHandler, DayTimeEventHandler and StringEventHandler. These shared delegate types now live in the GarneNix namespace, so the old names no longer resolve and the forms no longer build. The forms must compile again and keep wiring every control event to the same handler as before. Hosts and tests should subscribe using the new namespace, and dialog behaviour must not change.

The designer initialisation code for UIPlaybackDlg1 hooks up about two dozen events. Most of them use SimpleEventHandler. ScreenshotWndRightClick and ScreenshotWndRectDrawn use PositionEventHandler, and DateTimeChanged uses DayTimeEventHandler. Each one is written with the ClientInterface prefix. A handful are plain System.EventHandler: Load, ButtonRefresh, PrepareDateTimeChange, ButtonClose, ButtonExportImage, FilterChanged and ButtonExportVideo. The local setup form follows the same pattern, with StringEventHandler for ButtonImport and ButtonExport.

The shared delegate types are being moved into GarneNix. The ClientInterface namespace itself stays, because controls like PlayerOpenDlg are still declared in it. So the old qualified names do not turn into an obvious missing-namespace error. Instead, "ClientInterface.SimpleEventHandler" looks for a type that is no longer there. Every fully qualified reference to a moved delegate has to be renamed.

One option is an alias or a using directive in the form files, which would let the old short names keep working. I am not doing that. Designer code writes these delegate types fully qualified, and the next time the designer saves it would write them out again with whatever namespace the type really has. A local alias in a .Designer file would also get lost. Changing each qualifier to GarneNix directly matches what the designer itself would generate, and it keeps future regenerations stable. I am also not adding forwarding delegates back into ClientInterface. Two delegate types with the same shape would be incompatible with each other, and handlers would fail to bind depending on which one an event was declared with.

The edit needs to be exact. Only the delegate type qualifier changes. The event name, the handler method, the order of subscriptions and the System.EventHandler lines all stay the same. Swapping a handler by accident, for example between PreviewHourCellClick and PreviewMinuteCellClick or between the two PositionEventHandler events, would still compile but would break behaviour. I will edit by replacing the qualifier only, not by retyping lines.

Other files probably still refer to the old names as well. These likely include other forms' designer files, hand-written handler signatures, and casts or invocations of these delegates, and they still need a look. The setup form gets the same treatment here. After that, a full-solution search for "ClientInterface.SimpleEventHandler" and its sibling delegate names should come back empty. The event argument types that the handlers receive, which expose fields like nParam1 or MonitorNo, probably moved together with the delegates. Their usings need checking too.

For tests, compiling is most of the proof, but I want a few tests that actually raise these events. The secondary monitor test should click, then double-click, video window 2 on monitor 3 after SetCameraCount(4). It should then assert that MonitorViewChanged reports the split view followed by the max view for camera 2, and that GetSelectedCamera returns 2. The setup test should subscribe to SwitchOrderServer, ButtonDeleteServer and ButtonAddServer with lambdas. It should then drive the list's Up, Delete and Add buttons and check the parameters the host receives. The monitor test file imports GarneNix, which confirms that subscribers compile against the delegates in their new home.